When the vehicle ramp is switched off and back on while it is opening or closing, which is what a load does, it stays stuck in its moving state and never finishes. Its stuck check also stops working. The ramp should carry on to the end it was heading for, and keep watching for a stuck character.

Right now OnActivate restarts only CheckMovement. Deactivating the object kills any running coroutine. So a Move that was in progress is lost, and state stays at VehicleRampState.Moving with nothing to drive it to Open or Closed. CheckStuck dies the same way. Its handle, checkStuckRoutine, probably still holds the stale reference, and I should check OnDeactivate to confirm that. On activation I will restart Move when the state is Moving. The target end comes from _targetRot.z: Closed if it equals closedAngle, otherwise Open. I will also restart CheckStuck whenever its handle is not null, which means it had been running. This is simpler than saving and restoring progress, because Move already runs from the current rotation toward _targetRot. Move itself can stop a little short of the target, so it should set rampCase.rotation to exactly _targetRot before it sets the final state. That way a resumed run ends on the exact angle.

The Anchor case also fires onRampOpen even though anchoring is not an opening. That call should go.

The tests should cover two cases. In the first, the player enters, the ramp is toggled off and on mid-move, and it still reaches Open and then Closed again. In the second, the ramp is toggled with the character on it, and the stuck check still turns the character ghost and lets the ramp close.